The menu test file carries labels J3 to J7 in its header comment and at the front of each test method name. The other test files carry the same kind of labels, J1 to J17. These numbers mean nothing to anyone reading the tests or a test report, and they will drift out of order as tests are added or moved. The test names should say only what each test checks, and the header comments should describe what they cover without any numbering. The same should hold across every test file.

Today the menu tests open with a comment that begins "J3 to J7, the menus". Five facts carry a matching prefix: J3 on the main menu test, J4 on the character button, J5 on the quality button, J6 on the other menu screens and J7 on the tests menu. The rest of each name is already a readable sentence about the behaviour, so the prefix adds only a sequence number. It ties each test to a running count across files, and that count breaks as soon as a test is inserted, split or moved. It also makes names longer in runner output and sorts them by label instead of by meaning.

The fix is simply to drop the labels. In this file that means the header now starts with "The menus: …" and the five method names lose their J prefixes. The bodies, helpers such as Shown and Alpha, and the assertions stay as they are. I would rather do this than renumber or move the labels into traits, because nothing consumes them. That is probably true, but I should search for any filters, scripts or docs that name a test by its old J-prefixed name before relying on it. The same pass covers the other test files: log in, quiz load, cameras, helicopter and scaffold, tests 1–3 and tests 4, 5 and 7. Each gets its header reworded. Where one header named two items, as in "J13 … J17", it needs a small rewrite such as "then the scaffold".

Nothing about behaviour changes, so no new test is needed. The check is that the suite still builds, runs the same set of facts under the new names, and that every one still passes.